Today the test scene sets up the tooltip arrays as a special case of the battle setup, borrowing the battle's tooltip panel. Any other part that fills a Tooltip gets no window to show its text in. Every Tooltip built by the scene helpers should share one real tooltip window, set up once at scene start, so tooltip code anywhere works without gaps.

Right now the battle part of GameScene patches things after the fact. If gm.inventoryTooltips or gm.equipTooltips are still null, it makes each a one-element array holding battleTip. Then it adds a UIPanel to the first inventory tooltip's body, because BattleManager.StartBattle hides that panel and ConfirmAction uses the first equipment tooltip. This only covers those two arrays, only in the battle setup, and it depends on the order in which the parts run. Any other Tooltip that SceneKit.Fill makes still has a null body or label.

I'd rather build one tooltip window in Core, right after the GameManager exists. It has a body carrying a UIPanel and a label, and it becomes SceneKit's shared tooltip. Fill then points any Tooltip that lacks a body or tooltipLabel at that window. With that in place the battle special case can go. One thing I still need to check is that gm's tooltip arrays now really get filled with Tooltips through Fill, and not left null. A test should start a battle and confirm action on equipment, then check that the first inventory tooltip's body has a UIPanel.